The materials node crashes with a null reference when its effect was never compiled, for example when reading the shader byte code or rebuilding before compilation has run. It also leaks the compiled DX11 effect when the node is disposed. Both should be fixed so that broken or missing shaders do not take down the host and GPU resources are released.

The ByteCode getter reads this.effect.ByteCode directly, and the rebuild path checks this.effect.IsCompiled right after a conditional CompileFromString assignment. If that branch does not run, or effect has never been assigned, both accesses dereference null. I plan to use a null-conditional in the getter so it returns null instead of throwing. In the rebuild path I add an explicit null check in front of IsCompiled, so a missing effect is treated the same as one that failed to compile. I prefer these guards to always creating a placeholder effect, because that would mean compiling something meaningless.

Dispose already releases the instance and the splines, but it never touches effect. I add a null-guarded effect.Dispose() next to the instance cleanup. Whether a recompile also disposes the old effect before replacing it still needs a look. Tests should check that ByteCode returns null, that rebuilding works with no effect, and that Dispose works both with and without a compiled effect.